Saved SCL files come out wrong in three places.

First, the line drawn from a second grounded terminal to the first one's position lands in the SCL target namespace instead of the esld namespace. Second, ground symbols point the wrong way: LEFT is written as "east" and RIGHT as "west". Third, the breaker for logical node instance "71" is matched to the wrong conducting equipment.

Downstream SLD tools read these values, so the esld elements, the ground directions and the second breaker all need to come out right in the saved file.

When a grounded node appears a second time, the generator builds an esld Line with a StopAt child. Both elements are created with the "esld" prefix but with m_sTargetNameSpaceURI as their namespace. The attributes on the same elements already use schemaEsld and schemaSxy. So the element names are bound to the SCL namespace, and on save they probably carry a local xmlns:esld redeclaration. Any reader that checks the esld namespace would not recognise them. Creating both elements with schemaEsld fixes this.

The ground direction switch has a comment admitting that LEFT maps to "east" and RIGHT to "west", the opposite of GetEsldDirection. I see no reason for ground symbols to use a different convention from every other node, so I am swapping the two cases and dropping the comment. UP and DOWN already agree, with DOWN giving "south". In the breaker lookup, case "71" searches for ConductingEquipment with an LNode whose lnInst is '120'. That is the same instance the other path uses, so the second breaker most likely resolves to the first one's equipment. The lookup should use '121'.

The schemaLocation attribute is being moved onto the XML Schema instance namespace elsewhere, and the saved-file test checks that alongside these fixes. The test should generate a file with two XCBR nodes and a grounded connectivity node using dir LEFT. It should assert "west", and check that the saved text contains a bare <esld:Line> and an <esld:StopAt> with sxy coordinates and esld:dir. It should also check the equipment names and lnInst values, and the exact xsi:schemaLocation string.